Several local variables in the main form code have cryptic or misleading names, and that makes the logic hard to follow. One example is oMode, which holds the mode text before a change. Another is iResult, which is a string that holds a launch error and not an integer result. I want these locals given names that say what they hold, with no change in behaviour. That way future readers can understand the mode-switch and Virtual DDC launch paths without tracing them.

In the mode-switch handler, oMode captures the DDCHighlighting text, with underscores turned into spaces, before DDCHighlighting changes. It is later passed to this.Text.Replace so the old mode name in the window title is swapped for the new one. The name hides that it is the old mode. In the Virtual DDC launch path, Utility.virtualddc.Launch returns an empty string on success and error text otherwise. Calling that iResult suggests an integer status code and obscures the meaning of the != "" check. I will rename them oldMode and launchError. The related files get the same treatment: num becomes backslashIndex, text becomes caption, a local that shadows the current_DDC_Device field becomes selectedDevice, and a local named Text becomes remainingText.

This is a pure rename, so every use has to change along with its declaration. Otherwise the code will not compile, or worse, a shadowed field or property could silently get picked up. That risk is real for the local named Text in the search code, and for the current_DDC_Device local, which has the same name as a field. I need to check that each renamed local does not collide with an existing member in its scope. I will leave the redundant double semicolon and the repeated Replace('_', ' ') expressions alone to keep the change focused. No new tests are needed. The existing behaviour to keep is the title rewrite on a mode change and the error dialog shown when Launch returns non-empty text.